The Plan tab's planning tile never shows this month's spending. The tile has no way to learn whether an app event is waiting for it or to drop the notifications it has handled. It should reload on those events, so that signed-in users see current spending.

Today NotifyToUpdateService only flags the module notifiers through UpdateList and tells their subscribers. It cannot be asked whether a notification for a given event name is pending. The tile's new load cycle and its NotifyToUse list of NotifyToUpdateModel entries, which now carry an EventName, need that question answered. Since the interface declares HasToNotify and ClearNotificationsByName, the sealed service has to implement both. I will answer them from pagesToUpdate. HasToNotify matches on EventName and NeedsUpdate, and optionally on PageName compared with the parameter's ToString. Clearing uses the same event and payload match but does not check NeedsUpdate, and it can also take a filter over PageName.

pagesToUpdate may be null. Querying should then return false, and clearing should do nothing. Removal goes through ToList first, so the list is not changed while it is being enumerated. A test should check that the plan tab reaches the planning tile and shows this month's spending.